The renderer's field that decides whether the outermost cell (the one nearest the 4D eye) is drawn has the opaque name `flag2`. The `CP_ShowOuterFace` setting writes to it, but nothing in the name says so. Readers have to trace code to learn what it means. It should be named for what it controls.

In the renderer struct, `flag2` sits next to `diagnostic` and `autorotate`. In the render loop, once per cell (when `i % 63 == 0`), the code sets `hide = !m->flag2 && q[3] > 0.9`. That skips the cell nearest the 4D eye, the one that encloses all the others, unless the flag is set. The parameter handler maps `CubeParameter.CP_ShowOuterFace` onto it. So the field already means "show outer face", but its name gives no hint.

I'm renaming it to `showOuterFace`, to match the parameter. I'm not adding a comment to the old name, because the name is what readers see at every use. The behaviour stays the same, including the 0.9 threshold and how `hide` interacts with `t <= 0`. The parameter setter and the test that reads the field must change with it. The test `OuterCellIsDrawnOnlyWithFlag2` should be renamed too. It should still pin down that `drawn` equals `Slots` when the flag is set and `Slots - 63` when it is not, and that the near cell appears in `order` only when shown. I should search for any other references to `flag2`.